The Docker layer downloader builds the layer chain in the wrong order for schema 1 manifests. Those manifests list the newest layer first, so the image's top layer ends up treated as the base. Each stage should point at its real top layer, chained down to the base layer, so that per-layer package attribution is correct.

Right now the downloader deserializes the manifest into a ManifestDto and takes its Layers with Distinct(), then walks the result by index in the order the manifest gives. Judging by how the loop works, each index probably becomes the next layer in the chain, parented on the one before. A schema 1 manifest lists the newest layer first, though, so the first entry handled becomes the base and the last becomes the top. The chain comes out upside down, and the stage's layer id probably points at what is really the base.

The smallest fix is to reverse the list before removing duplicates, so the loop starts from the base layer. I reverse first and then call Distinct so that a repeated blob sum keeps the position it has in base-first order. I leave the loop itself as it is. The test should pin this down: the stage's layer holds the curl package, and that layer's parent has an empty ParentLayerId, meaning the parent is the base layer.